Bonuses dropped during a stage cannot be picked up. Calling the collect routine on a bonus, or ticking it each frame, throws a not-implemented exception. Coins and rewards therefore stay stuck on screen or crash the stage loop. A dropped bonus should fly to its counter and be credited when the flight ends, or right away if it has no on-screen view. Drops the player ignores should collect themselves after a short delay, and a bonus must never be credited twice.

Right now `LaunchCollect` and `Update` on `BonusObject` both throw `NotImplementedException("stage")`, so anything that drives bonuses per frame or asks one to be collected fails. The graphical side is getting a `collect_animation` whose completion calls `BonusManager.Instance.Collect`. That means `LaunchCollect` should only start that animation and leave crediting to the animation's end. When there is no `GraphicalObject`, there is nothing to wait for, so it collects directly. I guard with a `collectLaunched` flag plus `isCollected`, so repeated taps or the auto timer firing after a manual tap don't restart the flight or double-credit.

`Update` accumulates `timeOnScreen` and calls `LaunchCollect` once it reaches `GameManager.Instance.BonusAutoCollectDelay`. Static bonuses (`isStaticBonus`) are skipped so they stay put. `Clone` uses `MemberwiseClone`, so the new private state would be copied too. A clone of a launched template, like the location reward the boss drops, would otherwise never move. So I reset both fields in the copy. Dropping `using System` follows from the exception being gone. Tests should cover:
- collect fires exactly once under repeated calls;
- the immediate path when no graphics exist;
- auto-collect at the threshold but not before;
- static bonuses are ignored;
- clones start fresh.